The main form still depends on a session helper (CurrentSession.User) and a hardware helper class (cHardware) for the Windows user name and the motherboard id. The rest of the project is moving to the standard My.User and My.Computer objects. The form should get the user name from the standard user object and the board serial from a local reader. Saving the licence data to the registry and checking it later must still use the same machine-id source, so that existing checks keep working after the helpers go away.

Four places in the form use these helpers. SaveLicenseRegistry encrypts cHardware.GetMotherBoardId() and stores it as the CompID value. The check near the serial-number validation encrypts the same call again and compares the hex with the stored CompID. The user-name code uses CurrentSession.User.Name in two places: it pads a short computer id with characters from the name, and it compares the name with _licenseData(0). Other parts of the project, such as the TNS-names loader, now read files through My.Computer. This form should follow the same approach and stop depending on the session wrapper and the hardware class.

For the user name, My.User.Name should be a drop-in replacement, because the old code only read a Name property. I am not changing the Substring indices or the length condition, so that logic stays exactly as it is. For the board id, I am switching both SaveLicenseRegistry and the verification to ReadBaseBoardSerial().Trim(). The save and the comparison have to change together. If only one of them changes, the encrypted values stop matching and the check fails on every machine. I still need to confirm that ReadBaseBoardSerial returns the same text the old helper did. If it does not, CompID values already in users' registries will no longer match.

Beyond this form, I need to search the project for any remaining references to cHardware and CurrentSession before those helpers can be removed. A test should save the registry values and then run the check on the same machine, and confirm the two CompID hex strings are equal. It should also confirm that the user-name comparison and the short-id padding give the same results as before when run under a known login.